Moving an annotation's anchor point in the report designer's chart annotation editor needs to keep working after the diagram item parent API changes. Today the anchor-change code reaches the annotation's parent through a member that is going away, so it needs to follow the new way of resolving an item's parent. The anchor-point behaviour itself should stay the same.

ChangeAnchorPoint opens an editor transaction, then gathers context from the AnnotationDiagramItem before executing the state change: the chart (Chart), the owner item (ParentItem) and the item's index in its owner collection. Today ParentItem is read as a property typed as DiagramItem. With the related changes in other files, parent access probably becomes a method, likely an extension, that returns a more general type. So the call must be invoked and its result cast back to DiagramItem to fill chartOwner.

I use a direct cast, not an `as` cast. An annotation whose parent is not a DiagramItem would be a broken state, so I want it to fail loudly here rather than carry a null into the transaction. I should still check whether chartOwner can be null before the transaction runs. Its later use and the other callers of the old ParentItem property need a look and the same update. A test should move an annotation's anchor point and then undo it, confirming the annotation goes back to the same owner at the same index.